The truck's driving and dumper controls misbehave in three ways. On the keyboard and on touch, the truck gets no forward motor torque while its speed is exactly zero, so pulling away from a standstill is unreliable. On touch, if a finger slides off the accelerator or brake instead of lifting on it, the last pedal input stays stuck and the truck keeps driving. Holding a dumper up or down button restarts the hydraulic sound every frame, so it stutters instead of playing. The same problems appear in the other vehicle controllers, which should behave the same way.

In `KeyBoardTorqueControl` and the touch control method, forward torque is applied only when `currentSpeed > 0 && currentSpeed <= topSpeed`. A truck at rest has a speed of exactly 0, so it misses that branch. What the remaining branches do at zero still needs a look, but they are probably not the intended path for driving forward from rest. Widening the lower bound to `>= 0` lets the pedal or the Vertical axis drive the rear wheels from a standstill. The upper bound stays at `topSpeed`.

The touch loop sets `motorInput` toward 1 or -1 while a non-ended touch is on `Race` or `brake`. It zeroes the input only when a touch ends while still inside `Race`. A touch that slides off the pedal, or ends somewhere else, never resets `motorInput`, so the last value sticks. I could add more per-phase cases, such as a moved touch outside the pedal or a cancelled touch, but that is easy to get wrong. It is simpler to track a local `pedalHeld` flag during the loop and zero `motorInput` afterwards if no live touch hit either pedal. That covers every way a finger can leave a pedal. Zeroing at once, rather than easing back like `steerInput`, matches the existing behaviour on release, which already stops drive immediately. The reset has to happen before the torque branches so they see the cleared value. If both pedals are held, the later touch in the loop still wins, as it does today. I keep the existing reset inside `Race` on release, because removing it gains nothing. I only reword its comment.

For the dumper, `hydraulicSound.Play()` runs on every frame the button is held, which restarts the clip each frame. Guarding the call with `!hydraulicSound.isPlaying` lets the clip run through while the button stays held. I could also stop the sound on release, but that is a separate behaviour change. The guard alone fixes the stutter.

`caterpillarPower` and `ExcavatorPower` share the same pedal loop, the same speed condition and the same `Play()` calls on their arm and shovel buttons, so I apply the same three fixes there. I also update the Excavator comment that describes the old zero-speed exclusion. Tests should check four things. Pressing the accelerator at zero speed gives non-zero `motorTorque`. Sliding a finger off a pedal without lifting it sets `motorInput` to 0 that frame. A cancelled touch is handled the same way. Holding a hydraulic button starts the clip once and does not restart it each frame.